A card already in a later deck slot gets placed again when an earlier slot is empty, so it sits in two slots at once. Using it should instead raise "Card Is Already In Deck" and leave the empty slot empty. Separately, unlocking by stage should affect only slots that are still locked.

The placement loop walks `Decks` in order. It stops on the first slot whose `Card` equals the card. Otherwise it puts the card in the first unlocked, empty slot. The existing comment admits the gap: only a card found before a free slot ends the search. If the player empties slot 0 while the card still sits in slot 2, the loop fills slot 0 first and the duplicate appears. I could scan for the card in a separate pass before placing. The smaller fix is to refuse a free slot whenever `Decks.Exists(x => x.Card == card)`. Then the loop carries on to the slot that holds the card, and that branch still shows the warning and returns as before. The comment needs to say "any slot".

In the stage-unlock loop, `Unlock(false, false)` runs on every slot whose `StageToUnlock` is at or below `currentSelected`, including slots that are already open. Running it again on an open slot probably disturbs its state, so I only call it when `deck.Lock` is set. A test should empty slot 0, use a card held in a later slot, check for the alert, and confirm slot 0 stays empty.